The PDF-generation code in the TextToPDF form is hard to read and search. The signature certificate path property has a misspelled name, the temporary variables that save the body charset are misspelled too, and numeric expressions are cluttered with casts the compiler does not need. Pi is written out as a hand-typed literal instead of the framework constant. Two locals in the options code are named after a watermark although they hold line spacing and first-line indent values. I want these names and expressions cleaned up so the code says what it means. Generated PDFs must stay exactly the same.

The form builds the PDF in a few steps. If a certificate path has been entered, it signs the document. It adds a stamp annotation with a border colour and opacity. It draws a logo on every page, either as a picture from a file or as rotated text. Around the logo text it saves the current body font's size, name, style and charset, switches to the logo font to measure or draw, and switches back if anything differs. The behaviour is fine. The code around it is noisy. The property holding the certificate path is called certicatefile, and the saved charset is tempsharset in three separate places. Both names read as typos and make searching harder.

Most of the noise is casts that add nothing. The stamp opacity is cast to double and then to float, where one cast to float is enough. The logo scale expression casts the page body width to double, but size is already a double, so the multiplication promotes anyway. The result and the evaluation order stay the same. SetTransparency is called with (float)(100 - logoOpacity) and with (float)0. Both arguments can be passed directly, which probably means logoOpacity is an integer type that converts implicitly. I will let the compiler confirm that rather than assume it. The rotation code converts degrees to radians with 3.141592653589793 typed out. Math.PI says the same thing and gives the same double, so the angle, its cosine and its sine do not change.

I am deliberately renaming and not restructuring. The save-and-restore font block appears three times, and pulling it into a helper is tempting. That would widen a cosmetic change into a behavioural one. One copy passes tmpColor when it restores and the others do not, so a shared helper would need care that this cleanup does not call for. For the same reason I keep the string comparison certificateFile != "" as it is. It behaves differently from a null-or-empty check only if the text box could return null, and this is not the place to revisit that.

The certificate property is declared in the file that holds the signature region, so its definition has to be renamed to certificateFile together with its use in AddSignature and in the guard above it. Other uses across the project still need a look, because any I miss will fail to compile. In the options code, the locals watermarkH and watermarkC hold the converted values of numericUpDown9 and numericUpDown10. Judging by their use, those are line spacing and first-line indent, so I rename them to match. The (object) cast on PDFPageSize.Custom before it is assigned to cmbPageSize.SelectedItem is also redundant and can go.

The edge cases I care about are the ones where a removed cast might change the result. Transparency is only set when logoOpacity differs from 100 and radioButton1 is checked, and it is reset to 0 afterwards. Passing 100 - logoOpacity without the float cast must select the same SetTransparency overload. I need to check that no integer overload exists that would now be chosen instead. The same concern applies to the opacity assignment on the stamp. The logo scaling must keep its floating-point division, which it does because size is a double.

The first test is a clean build, since a missed rename shows up there. After that, I would generate a PDF with a signature certificate, a stamp with non-default opacity, and both a picture logo and a rotated text logo at partial opacity, before and after the change. The two outputs should match except for timestamps and IDs. That pins down that the transparency calls, the rotation angle and the restored body font are unchanged.